The results layer class has grown too large to work with, and it carries type aliases it no longer uses. The new shared 3D window needs to build the results layer, with its grade beam, slab and pile sub-layers and colour legends. It also needs to show those legends beside the view, so users can read what the colours mean. Results should produce their own visuals through this layer. The class should be split so the setup lives apart from the drawing logic, without changing behaviour.

Today ResultLayers is a single class deriving from GraphicObjectLayer. It holds the grade beam, plate and pile colour bars as public fields, and it declares a block of using aliases. Some of those aliases, CorePlateResult, CoreMemberResult, VFMemberResults and VFPlateResults, appear unused in this file, so they only add noise. The window that hosts the view needs a plain way to get at the three legends. It also needs the layer to register itself as the graphics factory for member, pile and plate results, so results build their visuals here.

I plan to mark the class partial and move construction into a separate part. That part sets up the child layers for grade beam, slab and pile results, each tied to its ResultFilter flag. It also creates the visual dictionaries and the colour bars, hooks each bar's BrushChanged to its range-slider handler, and assigns MakeVisuals as the factory on VFMemberResult, VFPileResult and VFPlateResult. It exposes the three bars together as FrameworkElements for the window's legend panel. This keeps the long results file about drawing and leaves setup readable. I prefer it to a second helper class, because the handlers and fields are state of the layer. I then drop the dead aliases. Any constructor still in the main part has to go, or the two would clash, and that still needs a look.

The factory assignment is static, so a second ResultLayers replaces the first one's registration. That deserves thought if more than one viewport exists. A test should check that a new instance has three child layers and three colour bars, and that each result type's factory points at it.